The GIS view exposes scene tools through its map view model even when the active document is not a 3D scene. Tool panels should see the scene's tools only while the view's 3D scene is the active document, and nothing otherwise.

Today the view model's SceneToolsContainer simply forwards to GISViewMapViewModel.SceneToolsContainer. The map view model is the 2D map, so anything reading SceneToolsContainer through IMapViewModel gets whatever that map object holds, whether or not a 3D scene is in front. When the user switches to the 3D scene document, the container probably does not follow that switch. The scene view model, GisView3DSceneViewModel, is the one that actually owns the tools for the scene.

I will derive the property from ActiveContentViewModel: cast it to GisView3DSceneViewModel and take its SceneToolsContainer, or return null when the active content is something else. That ties the value to the active document, not to a fixed child. Callers must now tolerate null, which still needs a check. Because the property is computed, it probably also needs a change notification when ActiveContentViewModel changes, or bindings will go stale. A test should check that switching between the 2D map and the 3D scene changes the result, and that it is null with no scene active.